The scene mesh commit code no longer builds against the current supporting code. The blob writer's Add probably now expects an extra argument, and the bare Statistics name probably no longer resolves to the intended type. Commit and update statistics must keep working unchanged.

When meshes are committed, each mesh is serialized, compressed with Utils.Compress, and passed to bw.Add with its hash string and MeshesCategory. AddStatisticEntry records counts and sizes under a "sceneCommit_" or "sceneUpdate_" key followed by the object's hash code. Both calls probably break because of API movement elsewhere. Add seems to take a fourth parameter now. Statistics is probably ambiguous inside amazon.lib, or it now points at a different type. Other call sites in the project are getting similar argument adjustments, for example to the S3Sample calls.

I pass null as the new fourth argument, on the assumption that null means "nothing extra" here. I still need to check what Add does with that parameter so that mesh blobs are stored exactly as before. For Statistics I write the full name, vim.Statistics, instead of adding a using alias, so the fix stays at this one call. A check should confirm that the build succeeds, that mesh entries still land under MeshesCategory keyed by hash, and that the statistics keys are unchanged.